In the gacha carousel, a non-immediate snap to centre reports the new centre item through onFinishedSnaping as soon as the snap starts, before the panel has moved. Listeners such as the label that names the centred gear therefore show the new name too early. Also, pressing and dragging during a snap cancels the spring but leaves the panel marked as snapping. The notification should come when the snap animation actually ends, and a drag should fully take the panel out of the snapping state.

When the snap is not immediate, the code starts a SpringPanel toward the desired centre offset and hooks onUpdated and onFinished. Right after that it invokes onFinishedSnaping with mCenterTrans.gameObject. The panel hasn't moved yet, so anything listening gets told the snap is done while the old item is still centred. OnFinishedSpring only clears mSnapping. The fix is to move the onFinishedSnaping call into OnFinishedSpring, after mSnapping is cleared, so it fires once the spring settles. The immediate path is separate, and I'm not touching it here.

The drag handler already disables the SpringPanel, but mSnapping stays true, and then OnFinishedSpring never runs to clear it. That probably leaves later logic thinking a snap is still in progress. So the handler should also set mSnapping to false when the drag takes over. A test should snap to an item and check that the centred label still shows the previous gear after a couple of frames, then shows the new one once the spring finishes. It should also check that a drag followed by a press still disables a freshly begun spring.